The Draw method of the rate-the-game pop-up is hard to read and hard to maintain. Its locals carry meaningless names (a, array, array2), and every position expression is wrapped in explicit float casts that add nothing. Anyone adjusting the layout has to untangle these long lines first. I want this method cleaned up so that the names say what each value is and the casts that do nothing are gone. The pop-up must look exactly as it does now: every sprite, string and button in the same place, at the same scale, in the same colour.

Draw does several things in order. It darkens the screen at 0.8 opacity and draws the panel sprite (SpriteArray[20]) centred, raised 90 px. It centres "Enjoying Pet Blast?" in a 277 px column that starts 118 px into the panel. It splits FeedbackHelper.Default.Message on '#' and draws each line 21 px apart at 0.35 scale. Last come the two buttons, "rate now" at y 540 and "may be later" at y 615, each with its label. Every piece except the button rectangles adds _tween.Location, so the whole thing slides. The button rectangles add only the truncated Y of the tween. The logic is fine. The problem is legibility: the 90 px lift lives in a local called a, the message lines in array, and the button labels in array2. Nearly every coordinate is wrapped in a (float) cast.

The renames are simple. a becomes panelLift, which matches the comment above it. array becomes messageLines and array2 becomes buttonLabels. The index order stays as it is, so [1] is still "rate now" and [0] is still "may be later". Nothing else reads these locals, so the renames are local to the method.

The casts are where I have to be careful, because dropping a cast can change the arithmetic. In the panel and title positions, the cast wraps an integer expression such as (Device_Width - Width) / 2. That division is already integer division, and its result is then converted to float. If I remove the cast but keep the "/ 2" on ints, the truncation is the same and Vector2 gets the same value through implicit conversion. The tempting "cleanup" of switching to / 2f would add a half pixel whenever the widths differ by an odd amount, so I keep the integer division as it is. The old Y for the panel subtracted a from an already-cast float. It now subtracts panelLift in integer arithmetic before conversion. For screen-sized values that gives the same number. In the button label X, (float)Device_Width minus a float product is already float arithmetic without the cast, because int minus float promotes. Dividing by 2f then gives the same result. Constant Ys like (float)(548 - a) become 548 - panelLift and convert implicitly. The (int)_tween.Location.Y truncation in the button rectangles has to stay, because Rectangle needs ints and that truncation is real behaviour.

I could go further and hoist the repeated panel-origin expression or the MeasureString calls into locals. That would be a bigger restructuring than this pass needs, and it makes it harder to be sure the output is unchanged. The surrounding code in this pass is getting the same kind of tidy-up: redundant casts and cryptic names elsewhere, and probably the enum casts on Tween.to. So I keep this method to renames and cast removal only, and I leave the drawing order and the literals (85, 410, 21, 118, 277, 300 and the scales) alone.

Edge cases: a message with no '#' still yields one line. An empty message gives one empty line, as before. An odd panel width still truncates the same way. Negative tween offsets are unaffected, because the tween is added after the base position exactly as now.

To test this, I would render the pop-up before and after at a few tween positions, including at rest and mid-slide. I would use a panel texture of odd width and a multi-line message, then check that the drawn positions match pixel for pixel. At minimum, the computed Vector2 and Rectangle values should be identical for each DrawString and Draw call.